Touchable objects let each instance override which camera tests presses, so a forgotten or stale camera assignment in the inspector can silently beat the automatic rule. Presses should always be tested with the GUI camera for GUI-layer objects in the play scene, otherwise the main camera.

Right now getCamera returns the public touchCamera field whenever it is assigned. Only when it is empty does it fall back to PlanetGameController.Instance.GUICamera, and that fallback requires the object to be on the "GUI" layer, the controller instance to exist and its GUICamera to be set. Failing those, the doc comment says it uses the main camera. Because the override always wins, an object whose layer or scene changes keeps raycasting through whatever camera was dropped into the inspector. That is easy to miss. I could hide the field or add validation, but a per-object knob that nobody should need is simpler to remove. That makes the layer-based rule the single source of truth.

I drop the field and move the explanatory summary onto getCamera, so the rule is documented where it lives. The null guards on the controller and GUICamera stay, so the fallback to the main camera still happens when either is missing. Any code referencing touchCamera would stop compiling, and values saved in scenes or prefabs will probably just be ignored by Unity, but both still need a look. Tests should cover three cases: a GUI-layer object with a controller and GUICamera set uses that camera; a missing GUICamera falls back to the main camera; a non-GUI object uses the main camera.